The function-code window's partial-class files are numbered (FuncCodeForm.6.cs, FuncCodeForm.7.cs and so on), so nobody can tell what each one holds. Give them descriptive names and keep the comments that point readers to them accurate. Otherwise references across the code and tests mislead anyone tracing behaviour.

In the tests, comments point readers to where the real code lives. One says the read worker is in FuncCodeForm.6.cs as InverterSettingRead_SubThread. Another says the set dialog is opened by LET_DataGridView_ChangeSetValue in FuncCodeForm.7.cs. The print layout file's header likewise cites FuncCodeForm.2.cs / .3.cs. Once the partial files take names that describe their content, these numeric references stop matching anything. The numbers never said what a file contains anyway. I'm naming each file for its role: ReadWrite for the inverter read/write worker, GridEdit for the grid's set-value editing, and Print and Filter for the former .2 and .3. I'm not adding fresh pointers, because the comments are only useful if they match the file list.

The test code itself stays the same; only the comments change. I still need to search the project for any other mention of the numbered names, in comments or project files, so none is left dangling. For verification, the build and the existing tests should behave exactly as before. There is no new behaviour to pin down.